This power transfer test case no longer builds against the shared enums. It refers to the power transfer phase and the millisecond time unit by names that other test cases are dropping, so it is out of step with its siblings and probably breaks the build. The test should compile against the same phase and unit names the rest of the suite uses. Its grading must not change: the same phase lookup, the same verdicts, and the same timestamp wording in its result descriptions. A grading or reporting change here would be mistaken for a tester behaviour change.

Today this test looks up the power transfer phase through GetExpectedQIphase with Phase_Type.Power_Transfer_Phase and the arguments 0, 16 and MsgType.NA. Inside that phase it checks RP/0 packets and their responses. The result descriptions stamp each packet time with StaticHelpers.FormatTime and Units.ms. The sibling test cases spell these members in other ways: PowerTransfer, Power_Transfer_Phase, Units.ms and Units.Milli. They are all being moved to Phase_Type.Power_transfer_Phase and Units.MILLI. So the cause is probably a consolidation of the shared enums, and this file still uses the old spellings.

The fix is a straight rename at each reference to the new member names. I considered keeping old aliases in the enums so that files like this one would not need edits. But the other test cases already move to the single names, and aliases would keep the scattered spellings alive. Renaming here keeps the suite to one vocabulary. I am not touching the phase arguments, the MsgType.NA filter or the result levels. The rename should not alter how the test grades.

One edge case: the replacement must mean the same thing, not only compile. Units.MILLI has to format times exactly as Units.ms did. I still need to check that FormatTime treats it the same way, or the description strings will change quietly. Likewise, Power_transfer_Phase must map to the phase that Power_Transfer_Phase used to select. Otherwise GetExpectedQIphase returns null and the test falls into its not-found branch. Both unit references in this file need the rename, and every file that names the old members needs it too. A project-wide search for Units.ms, Units.Milli, PowerTransfer and Power_Transfer_Phase should settle that.

A test should confirm that a capture with a power transfer phase still finds it and grades RP/0 responses as before. It should check PASS when the reply is CR_EndCCPowerTransfer and INCOMPLETE when no reply comes. It should also confirm the timestamps in "Response observed for RP packet at …" and "No response observed for RP packet at …" read the same as before.